This file imports many namespaces it no longer uses, such as several MES production, MetaModel sub-namespace, WorkGroups and Equipments.Equipments imports. That clutters it and ties it to modules it does not depend on, which gets in the way of reorganising those modules. Only the imports the file actually needs should remain.

The file's using block now pulls in CYVIVO.Equipments.Equipments, the MES ProductionPlans, ProductionRecords, ProductionTracking, HistoryMachineModels, LawnProds and LawnSilkReceipts namespaces, MetaModel.BackAdheWay, CTPType, DoubleSilk and Carriers, and CYVIVO.WorkGroups. None of these appear to be referenced by the file's code any more. This is part of a broader cleanup in which other files are shedding stale imports too. Several types are also being given homes in namespaces such as CYVIVO.Equipments.EquipTypes and CYVIVO.Core.Equipments, so unused imports of older namespaces may soon fail to compile.

I'm keeping BaseData.Enums, Equipments, ProductionDesigns, ProductionNotes, MetaModel, Tech and WMS, because the remaining code probably uses them. I still need to check each dropped namespace against the rest of the file. The risks are an extension method, an attribute or an enum that only resolves through one of those imports. There's no behaviour change, so the test is simply that the project still builds cleanly with no new ambiguity or missing-type errors.